This code no longer builds cleanly and logs under an outdated type name. The remote-support service's log output should be attributed to its current interface class. Unpacking the setup archive over an existing install must still replace files already there without prompting or failing.

Right now the static logger is created with typeof(RSMInterface). That name probably no longer matches the class after the move to NRM naming, which the helper code elsewhere already uses, for example the version lookup for the installed service. The fix is to key the logger to NRMInterface, so its messages carry the current name and the type resolves at compile time. The unpack step calls ZipFile.ExtractAll with a plain true to request overwriting. That boolean overload is probably dropped or obsolete in the zip library we now build against, which takes an ExtractExistingFileAction instead.

The comment says existing files are overwritten, so I pick OverwriteSilently. DoNotOverwrite or Throw would change behaviour on a reinstall. The target stays one level above m_InstallLocationPath. Files locked by a running process can still fail, and that still goes to the existing catch, which leaves ret false. A test should extract over an existing NRM folder and confirm the files are replaced and the method returns true.